The resource model's public members carry misspelled names: AddSchedProdcut, GetCurOccupid and Qunatity. These are awkward to find and easy to mistype, and they spread into the scheduling algorithm that calls them. Rename them to their correctly spelled forms, AddSchedProduct, GetCurOccupied and Quantity, with no change in behaviour.

Three public members of the resource model class are misspelled. AddSchedProdcut either adds the quantity to the last scheduled product or starts a new one. GetCurOccupid returns the occupied amount at a time t. Qunatity wraps the quantity field. IsMetMOQ reads that property against material.MOQ, with a 0.1 tolerance. I am changing names only. The getter and setter still use the same backing field, and the MOQ comparison stays exactly as it is. A compatibility alias is not worth it, because these are internal model types and every caller can be updated in the same pass.

Renaming public members breaks every caller. I know of two: the scheduling algorithm calls GetCurOccupid when ranking tanks for BOM matching, and it calls AddSchedProdcut after PutOperationOnResource succeeds. Both have to move to the new names. While I am in that algorithm I will also fix the nearby typos, InitRuls, sucess and the "calsh" comment. I still need to search the whole project, and anything that binds by string such as reflection or data binding, for other uses of Qunatity. A build that compiles is the main check. A test should confirm that tank ordering and MOQ accumulation come out the same as before.